The expedition tests send the explorer to the story's interactable in brittle ways. The camp tests wait for the explorer to land on one fixed screen spot and then right-click another fixed screen spot, so they only work with one resolution and one camera framing. The trading post test has its own copy of the same steps, with a fixed frame wait and a click aimed near the post's foot. I want one shared way to send the explorer to the story, at the camp's shelter or the trading post, that finds the click point from the scene itself. It should work at any screen size and camera placement.

Today the explorer helper clicks "characterOutput". It then waits until the explorer's projected position is within 3 pixels of (960, 153) and right-clicks at "960,265", which it takes to be inside the shelter's bounds. Both numbers assume one screen size and one camera framing. The trading post test repeats the whole sequence inline. It waits 60 frames and clicks the projection of the post's position plus one unit up. It then waits for `currentProgress` to reach 1. The two are copies of each other, and each depends on guessed screen positions.

The real constraint is how the interactable is hit. Its blank box takes clicks on the inside of its walls, so a click on the near face from outside probably does not register. The ray has to pass through the open near side and meet the far wall, and it must meet that wall above the ground. I therefore read the box from the scene. I look for the `UnityEntity` whose entity belongs to the inter world and has a `POIInteractableComponent` with `isClickable`, and take its `MeshCollider`. I convert the centre of its mesh bounds to world space. From there I offset towards the camera's far side, using the flattened forward vector times 0.35 of the box width. I add 0.3 of its height upward. I also shift a quarter of the width sideways, to the side away from the explorer, so the explorer's body does not take the ray. Projecting that point gives the screen coordinates.

The old wait for the explorer to reach a fixed pixel goes too. I wait until the camera's position stops moving instead, after a few frames so the move has started. The same "10 frames at one place" loop already appears twice for the bus, so I turn it into a shared `UntilStill` that takes a position function, a label and a timeout. I use it for the camera and both bus waits. The tests look like parts of one class, so the helper probably only needs to live in one place, but that still needs checking.

There are edge cases. `First` throws if no clickable interactable exists. It also picks an arbitrary one if several do, which is fine only while each of these scenes has exactly one clickable interactable. The sideways sign depends on which side of the box centre the explorer stands, measured along the camera's right. If the camera tilts a lot, the flattened forward still points into the box. I rename the helper to reflect that it is no longer shelter-only, and generalise the final wait's label to "the story".

The tests should still pin the outcome. Progress must reach 1 at both the camp and the trading post. The camp reward must read 15 in the POI inventory. The trader must be the expected one, and ending the expedition must move 10 of the reward into the vehicle.